The bridge-moving script's end-position checks in BridgeMover are written as negated equality tests, such as "not (x == 0)", which are awkward to read and stand out as odd style. Please rewrite them in the plain inequality form. Bridge behaviour must stay exactly the same.

In BridgeMover, the moving-out branch slides EndPieces toward x = 0. Once curPosEnd.x is no longer positive, it checks whether the local x is not exactly 0. If so, it snaps x to 0 and clears moveOut. The moving-in branch does the same toward 35, also turning on EndCap before clearing moveIn. Both guards wrap an equality in a negation. That means the same as the != operator, so this is a readability cleanup, not a bug fix.

I'm swapping each guard for != and keeping everything else as is. I'm not tidying the exact float comparison or switching to curPosEnd.x here, because either would go beyond a pure restyle. Float semantics stay the same, since !(a == b) and a != b give identical results even for NaN. Nothing else depends on this form. A check can confirm the snap still happens once at each end and that EndCap is turned on after moving in.